A board hex built with one of the full constructors (coordinates, land type, city type, initial goods, city colour, and optionally the active flag) does not come out in the same clean state as a hex built from coordinates alone. Asking such a hex how many track connections it has should simply report none. Also, adding a city or village to a hex should keep the name given, which is currently dropped.

In BoardFieldHex the full constructors set indX and indY themselves and then call initElements, but they skip the two-argument constructor. That one probably sets up the per-hex connection or track state, because a hex made through the longer constructors cannot report its connections, while the coordinate-only path can. I don't want to copy that setup into each long constructor, where the copies could drift apart. Instead both long constructors will chain to this(x, y), so the base state is built the same way every time. They can still set indX and indY and run initElements afterward. I still need to confirm that this(x, y) only sets defaults, so that nothing it writes undoes the landType, cityType, goods or isActive values set after it.

In addCityOrVillage, the name parameter is never stored. I'll assign it to cityName before the type check. That way the name is kept even when the type is neither City nor Village.

A test should build a Mountain village with isActive false through the seven-argument constructor. It should then check that numberOfConnections() is 0, that landCost() is 3 and that isActive stays false.